Ending a transaction on the SQL connection class is fragile. If a commit or rollback throws, the exception escapes, the connection keeps a stale transaction reference, and disposing the connection can fail again on that dead transaction. Callers need a way to end a transaction that reports failure instead of throwing, logs the error, and always leaves the connection clean to close or reuse.

Today Commit calls _tx.Commit() and only then clears _tx. If Npgsql throws there, _tx is never reset, and a later Rollback or Dispose calls Rollback on a transaction that is already broken. That probably throws again from inside Dispose. Rollback itself is unguarded too: any exception from _tx.Rollback() propagates out of Dispose, which should never happen. I want both paths to go through one helper that runs commit or rollback in a try. It logs the exception through the existing Logger and returns false, and it clears _tx in a finally so the transaction is gone whatever happens. Rollback with no open transaction should stay a no-op and report true. Renaming the methods to CommitTransaction and RollbackTransaction, with bool results, makes the new contract visible. The callers in the repository and admin code need updating. A separate CloseConn that rolls back and then disposes _conn lets code close explicitly, with Dispose delegating to it. A LogException helper formats message plus stack trace at Error level.

Tests should pin down three things. A failed commit returns false and leaves no transaction behind. Dispose after such a failure does not throw. Rollback with nothing open returns true.